Several interop wrappers for void native methods and constructors store the result of il2cpp_runtime_invoke in a local that is never read. This produces unused-variable warnings and suggests a return value matters when it does not. The wrappers should discard it and keep their behaviour unchanged.

In PlatformInputBridge, the void method wrapper packs its single argument into a stackalloc slot. It calls il2cpp_runtime_invoke, assigns the returned IntPtr to a local named intPtr, and never uses that local again. The only thing that matters afterwards is the exception pointer passed by ref, which goes to Il2CppException.RaiseExceptionIfNecessary. The same dead assignment appears in constructors, setters and methods across many wrappers, such as NativeInputBase, WindowsInputSettings, the Joy-Con drivers, NativeWrapper and HidInterop. Those locals go by intPtr, intPtr2, obj, value2 and ptr2. Because the methods return void, the invoke result carries nothing useful.

I'll drop the assignment and call il2cpp_runtime_invoke as a plain statement. I won't switch to a discard. There is no value to keep, and a bare call makes that clear. The argument setup, the ref exception pointer and the RaiseExceptionIfNecessary call stay exactly as they are. The exception check and ordering are unchanged, so behaviour is the same. Any test should still confirm that a native failure surfaces as a managed exception after the invoke. The other wrappers that change with this get the same edit. Other void wrappers with the same pattern probably exist and still need a look.